The data-access classes still route caught exceptions through the old VSTLError helper. dFriTrans is one of them, and its query methods like GetRecord, DdIBTA, SbCaCcContra, LapsPayOrder, DDMTTT2HO, AnyAccountTransfer, FDAccountDr and MtTtPayable all do this. The project is moving its shared error wrapper to the LANVOVEXError name, and every data class needs to use it so errors are reported the same way everywhere. The stale references should go, so nothing depends on the old name. Error behaviour should stay the same: the same exception, the same method label and the same module name.

Every Catch block in dFriTrans does the same thing. It passes the caught exception, a literal method label, gModuleName and True to VSTLError, then throws whatever comes back. The labels are "GetRecord", "DdIBTA", "SbCaCcContra", "LapsPayOrder", "DDMTTT2HO", "AnyAccountTransfer", "FDAccountDr" and "MtTtPayable". The sibling data classes follow the identical pattern, including dLockerParameter, dGoldSecurity, dRunningNumbers, dOffLineLimits and dOutwardReturn. dOutwardReturn qualifies the call as basGen.VSTLError, which suggests the helper probably lives in a shared basGen module. What the project needs is for that helper to be called as LANVOVEXError across all of these classes.

I am keeping this to a straight rename at each call site. I am not introducing a local wrapper or an alias that forwards to the old name, because the goal is to stop referencing VSTLError entirely. The argument list stays exactly as it is, and so does the Throw of the returned exception. The method labels do not change either, even where a label looks wrong. dDelChnlParameters and dDeliveryChannelRights both pass "GetRecord" from their update methods. Fixing those labels would be a separate change and could alter logged output that someone relies on, so I leave them. I also need to keep the exception variable name each file uses, since they vary between ex, myError and Excep.

Before building, I still need to confirm that LANVOVEXError actually exists with the same signature and return type as VSTLError. I also need to check whether the old name is removed or kept alongside it. If it is removed, any file I miss will fail to compile, so I plan to search the whole solution for remaining VSTLError references. Other files in the project beyond those I know about probably need the same edit. A useful test would force a failure in one of the dFriTrans query methods, for example with a broken SQL connection. It should then assert that the thrown exception still carries the method name and gModuleName as before.